The help-menu tests stop too early. The About window test reads the title, version, copyright and description, but it never clicks the terms link, so nothing checks that the terms file actually ships next to the executable. The help-topics test checks only that the program is asked to open a .chm under the expected folder with the right extension; it never checks that the file exists. Both tests should confirm that the documents these menu items point to are really there, so a missing file in the output gets caught.

The J75_Sobre test hooks the About window when it appears. It collects its five texts, closes it, and asserts that no errors were recorded. The terms link, lkTermos, is never clicked, so a missing terms file would go unnoticed. A public call does not raise LinkClicked the way a real click does, so I'll invoke LinkLabel's non-public OnLinkClicked by reflection on lkTermos. I'll pass a LinkLabelLinkClickedEventArgs built from Links(0). That fires the window's own handler, whatever it does with the file.

Under Mono the handler's shell execute finds the file and tries to run it. That surfaces as an error, "Access denied", in the collected errors. A missing file would instead give "Cannot find the specified file". So the test can no longer assert that erros is empty. It should assert that Condicoes.txt exists under Application.StartupPath and that erros is exactly {"Access denied"}. Together these fix which branch the handler takes. I'll add a comment explaining the expected error, so the odd-looking expectation isn't "fixed" back to Assert.Empty later. If the runtime's behaviour changes, this assertion should fail loudly. That is preferable to something looser like "contains" or "any".

The help-topics test already records the path handed to the launched program, and checks that it starts with the folder and ends with ".chm". It should also assert IO.File.Exists on that recorded path, so the help file has to be copied to the output, not just named. Whether the build copies both files is worth a look in the project settings.